The calendar controls all get a cell's bounds through a member called `r` on `CellView`. The name tells a reader nothing, and it stands out in code that otherwise uses descriptive names such as `IsSelected`, `IsCurrentMonth`, `DisplayValue` and `Date`. We want the cell's bounding rectangle exposed under a clear name and used that way in every view: day/week, all-day header, month and mini-month picker. Drawing, hit-testing, event layout and "more" buttons should behave exactly as they do now. This is a readability cleanup, not a change in behaviour.

In this view, `CellView.r` is read in four places. The paint routine uses it to fill selected cells with "CellSelectedBackground" and to draw "CellBorder". The event layout uses `r.Top`, `r.Width` and `r.X` to turn start and end times into pixel positions, working in half-hour slots of `HalfHourHeight`. The point-to-date mapping checks `r.Contains(pt)` and takes the offset from `r.Top`. The click handler sets `IsSelected` from `r.Contains(pt)`. Each of these reads a `Rectangle` for the cell, so the field is really the cell's rectangle under a cryptic one-letter name.

I plan to rename it to `Rect` and keep its type and meaning. I considered leaving `r` in place and adding a wrapper property beside it, but two names for one thing would be worse than one unclear name. A straight rename keeps every call site a one-token edit. `Rect` also matches `RectExtend.Rect` and `MoreButton.Rect`, which these views already use. I still need to check how `CellView` declares the member. If it is a public field and I make it a property, anything that writes through it, such as setting `r.X` on the member directly, would stop compiling, because a `Rectangle` struct returned from a property cannot be changed in place. Reads like `DrawButton`, which copies the rectangle into a local first, are fine either way.

The rename has to reach every consumer at the same time, or the build breaks. That covers this view, the all-day header control (`PtToDatetime`, selection, the border and background paint, and the all-day event rectangles built from `cv.Rect.Left` to `cv2.Rect.Right`), the month view (font rendering, Chinese lunar date text and `MoreButton` placement), and the mini-month picker (previous/next buttons, cell fonts and hit-testing). I also need to look at `CellView` itself and whatever layout code assigns the rectangle, since that code sets it and these views only read it.

Nothing about the arithmetic changes, so the edge cases stay as they are. That includes the minimum event height of half a slot, the integer division in `(pt.Y - Rect.Top) / HalfHourHeight * 30`, and the fallback to `new DateTime()` when no cell contains the point. The compiler is the main check. Beyond that, a test should confirm that clicking a cell still selects it and maps to the same date and time, and that event rectangles in the day view still land at the same coordinates.